A hero's combat power, whether each skill is unlocked, and whether a skill slot holds a rune can only be asked through the hero-and-skill panel. Other screens that hold a hero's save need the same answers without going through that panel.

Right now HeroAndSkillPanel has Hero(), which picks DataController.instance.saveHero[currentHero]. It also has GetPower, IsActiveSkill and isHaveRuneOnSlot, which sit on top of Hero() and the panel's Skill(index). BouderSkill calls all three through the panel, and BouderSkin calls Hero() directly. These queries really describe a SaveHero, not the panel. So I am turning the current-hero lookup into a read-only property and moving the three queries into static extension methods on SaveHero. Callers then read panel.hero.GetPower(), and any screen holding a save can ask the same things. I am not copying the methods into each panel. In BouderSkill I am also switching the power text to the ConvertCurrency formatter.

The extension's skill lookup finds the skill save by the hero's position in saveHero, using IndexOf. If a SaveHero is not in that list, IndexOf returns -1 and the lookup probably throws. That is an edge I need to keep in mind. Every call site of the old methods needs updating, including ones in files I haven't checked yet. A test should check that the lock and icon state follow the skill's unlock flag. It should also check that the rune light turns on only for index > 1 when a rune is present, and that switching currentHero changes what the tiles report.